The occupational-health events page tests for issue #21 do not exercise the real id-encryption path. The test host swaps in a memory cache that hands every session the same fixed key, a workaround from before the key endpoint existed. Now that `/IdKey` is available, the tests should get a key the way a page's script does, encrypt ids as the browser does, and open the page with them. The unit-setup helper also needs its doctor-rights rows to stop colliding between tests. Both matter so the tests prove the real flow rather than a stubbed one.

Today the factory for the events tests replaces `IMemoryCache` through `ConfigureTestServices` with a small `KeyedCache`. It delegates to a real `MemoryCache`, but for any string key starting with `CryptKey_` it reports a hit and returns the constant `SessionKey`. The test then encrypts the patient id and unit id with `AesCryptoJsCompat.EncryptToCryptoJs` under that constant and puts the results into `id_` and `egyseg_`. The class comment says why: the page that hands the session its key was not in the build yet. The endpoint now exists, so the fake cache hides whether the real handout and decryption actually agree.

I'll drop the replacement cache, the `SessionKey` constant, and the usings they alone needed: TestHost, Caching.Memory and DependencyInjection.Extensions. The summary loses the sentence about the cache. In the test, I'll do what site.js's `Elo.encrypt` does. I POST to `/IdKey` with a `RequestVerificationToken` header taken from the page HTML through `WebSignInTests.Token`. I read `value` from the JSON reply and use it as the key. The browser sends ids as URL-safe base64, so after encrypting I swap `+` for `-` and `/` for `_`, then escape the result. A local `Cipher` helper keeps both parameters on the same path. I could keep the stub and only fix the alphabet, but then the test would still never call `/IdKey`, and it would still never show that the key the server keeps for the session is the one it decrypts with.

The key is described as one-time, so I request it once and use it for both parameters in a single page request. I don't reuse it later in the test. The alphabet swap matters: a cipher with `+` or `/` in it would fail to decode if the server expects the URL-safe form. It could also fail the other way, so matching the script is the right reference. The request goes through the same `browser` client that loaded the page, so the session cookie and the antiforgery token line up. `JsonSerializer` and `JsonElement` need `System.Text.Json` in scope. I still need to check the file's usings for that.

Separately, `UnitAsync` adds an `EGYSKEZJOG` row with `IF_MODUL = "H"` for every test. The entity keys that table by `IF_MODUL` alone. Several tests share one database through the class fixture, so a second test's row probably clashes with the first on that key. Making the module `"H" + user` gives each test its own key. The rights lookup relies on `IF_JOGPAR = "H3"` with the doctor and unit, so it should be unaffected, though I'll confirm nothing filters on `IF_MODUL == "H"` for that table. The `JOGTETELEK` rows keep `FI_MODUL = "H"`, because the rights checks there read the real module. I'll note the reason in the helper's summary, since the odd module value would otherwise look like a mistake.

Nothing else should need to change. The factory still drops and recreates its `_esemeny` database and still points both connection strings at it. The earlier assertions on the plain-id page load stay as they are.

The test should prove that a page loaded with ids encrypted under the `/IdKey` key shows the right employee. That means the "Nyitó Béla" heading and the "Könyvelő" job cell must appear, and `lejaroAlkalmassagi` must not. If the key handout, the session storage or the URL-safe decoding breaks, those assertions now fail instead of being masked by a fixed key.